The glTF export does not produce a usable document for a simple mesh. When several primitives write their indices, positions and normals to the same binary file, the output should contain exactly one buffer for that file. Every buffer view should point into that buffer at a 4-byte-aligned offset, and the last view should end exactly at the buffer's length. Each accessor should reference its buffer view by index and carry the correct component type, element type and item count. Today these don't line up, so exported files won't load reliably in glTF viewers.

Right now each accessor that has data asks `GltfBufferViews.CreateBuffer( fileName )` for a fresh buffer, even when the file name is one it has already seen. Every primitive attribute headed for the same binary file therefore ends up in its own buffer entry. The data then goes into a new view through `bufferView.Append(...)`. Nothing here guarantees that views share one buffer or sit at aligned offsets. I want accessors for the same file to land in a single buffer, so the lookup needs to reuse an existing buffer by file name and only create one when none exists. The view also needs to take its payload as its whole contents rather than appending to it. The buffer-view side has to lay out offsets and padding; that code still needs a look to confirm it pads each view to a multiple of 4.

The translation into the schema `Accessor` in `GetAccessors` is also off. It sets `a.BufferView` from `accessor.BufferView.Id` rather than the position assigned when indices are set. It also fills `a.Count` from `NumberOfComponents`, which is where the item count was stored. For example, six floats as Vec3 are two items, and the count must be in items. I'll read `Count` directly. `ComponentType` and the attribute type need explicit casts into `Accessor.ComponentTypeEnum` and `Accessor.TypeEnum`, assuming our enums carry the glTF numeric values; I should verify that mapping.

`GetComponentSize` maps `GltfComponentType.Int` to 1, which is simply wrong for a 4-byte integer. glTF has no signed 32-bit component type anyway. I'll drop that case rather than patch it, so Int no longer silently reports a size of 1. What the method does after the switch for an unmatched type is worth checking.

Index assignment changes shape as well. `SetIndex` on the collection currently writes `accessor.Index = index++` directly. I'll route it through a per-accessor setter, matching what `GltfBuffers` will do for its buffers. This matters because channels and primitives refer to accessors by index, so `SetIndex` must run over buffers, views and accessors before anything reads those indices.

Other pieces move with this. In the animation code, sampler creation goes through unclear static helpers; it should call `accessors.CreateAccessor(...)` directly, and channel targets should build via `GetTarget()`. `GltfBuffers` never initializes its list, so `m_buffers` is probably null until something assigns it; I'll initialize it inline. Its embed, data and index calls need to match the buffer's methods. The `noBuffer` path must keep recording only type, count and bounds with a null view, so `GetAccessors` leaves `BufferView` unset there. The UnsignedByte branch still relies on every value being within 0..255, which the selection logic guarantees.

A test should build a scene with one node, one mesh and two primitives that write to the same file, then assemble a full document after calling `SetIndex` on every collection. It should check several things. The index accessor should be UNSIGNED_BYTE with count 3. Positions should be FLOAT VEC3 with count 3 and the right min/max. There should be exactly one buffer, and every view should use buffer 0 at an offset divisible by 4. The last view's offset plus length should equal the buffer's byte length. Material alpha modes and the primitive's material index can ride along, since they pass through the same indexing.